In Guandan, the table's pass ("不要") button never works. Every seat's act is :play, and a pass is the rules' :play move whose combi-type is :pass. Because no seat ever gets a separate :pass act, the card UI leaves the button inactive and not interactable. A player who is following another seat's lead therefore cannot pass from the table. The button should be armed with the rules' own pass move whenever the seat has one. It should stay off for the seat that leads.

Today `CardInteractResponse` arms the pass button only from a literal :pass entry in the seat's acts. It looks that act up with `some` over a set holding :pass, and the click sends a move that carries just that act. Games that model passing as a separate act work this way. Guandan does not: every seat acts :play, and "pass" is a move whose combi-type is :pass. So `passAct` is always nil there, and the button comes out with :active and :interactable both false.

My plan is to compute a `passMove`. When a :pass act exists, it stays the act-only move, as before. When there is no :pass act but the seat has an out act, I walk the seat's possible moves and take the first one whose combi-type, nested under :combi-type, is :pass. The button's active and interactable flags, and its on-click move, then come from `passMove`. I use the rules' own move rather than assembling a fake :play with no cards, because the advancer validates moves and the rules already know when passing is legal. That covers the leader. After the level and the deal, the leader has no pass move, so the button stays off. I only scan when `outAct` is non-nil and `passAct` is nil, which keeps the old path and the no-act seats unchanged. The button is still emitted only when there is an out act or a pass act.

The test sets up a Guandan game at level 2 and robot-advances it until the next acts include :play. It then checks that the leader's "不要按钮" hyperlink is not active. Next it advances one robot lead and checks that the following seat's button is interactable, with an on-click move whose combi-type is :pass.